Callers that prepare a project for a build need to stop cached settings file streams, turn them back on afterwards, and write settings without a private cache location. This in-memory user-settings serializer offers no such entry points, so that code cannot call it. It should accept these requests without failing.

This serializer keeps user settings in memory, held in per-project dictionaries of UserSettingsManager keyed by ContentId and reached through GetManagers. It opens no file streams and has no private cache location. Build-preparation code probably expects every settings serializer to expose static hooks that turn caching off and on for a project, and to drop the private cache location. I still need to check which callers rely on these and with what names. With nothing to switch here, the honest implementation is three public static methods taking a Project that do nothing. Each gets a doc comment saying why it is empty. That beats throwing NotSupportedException, because a build would then fail for no real reason.

There are two edge cases. Enabling caching when it was never disabled must stay harmless, and a no-op makes it so. Passing a project that has no managers yet must also not fail. A test should call all three methods on a fresh project and on one with settings stored. It should then confirm that no exception is raised and that the stored user settings are unchanged.